The stamina cap of 5 is hardcoded in several places: the ad-button alarm, the result-screen ad button, the ad reward check, the stamina popup and the regeneration math. Changing the maximum means hunting down every literal. All of these should follow one configurable maximum so they stay in sync.

Right now ADButtonAlarm turns the alarm on when the reward cooldown has run out or when stamina is below 5, the latter only if infinite and permanent infinite stamina are both off. It turns the alarm off when the cooldown is still running and stamina is at 5 or more. GameEngine's result ad button, PopupManager's WatchAdtoStamina and ShowAD popup text, and the Data regeneration step in its Min clamp all repeat the same literal 5. If the cap changes and any one of them is missed, the UI and the regeneration drift apart. For example, regeneration could stop at one cap while the ad alarm keeps showing below another.

I'll compare against Data.staminaMax everywhere instead of keeping a local literal in each class. The regeneration clamp already owns the notion of "full", so it is the natural single source. The alarm checks keep the same shape: below staminaMax means the alarm is on, and at or above it means off with cooldown pending. That makes the boundary exactly at staminaMax. The comment in WatchAdtoStamina that still says 5 should probably be updated too. Other files may hold more 5s that need a look.

A test should pin down stamina at staminaMax - 1 and at staminaMax, with and without cooldown. It should also confirm that infinite stamina still suppresses the alarm, and that regeneration never pushes stamina past staminaMax.